When the series list comes back empty, the variant request screen fails while loading instead of opening. A database with no series at all should still let the form open, with nothing selected in the series dropdown and both the available-customer and subscribed-customer grids empty. Users on a fresh or empty database currently cannot use the screen at all.

Today the series loader binds dictSeries to cbFindSeries through a BindingSource and then selects index 0, so the grid loaders have a KeyValuePair<string, string> in SelectedItem to cast back to. As the existing comment says, an empty result makes that selection throw. Even past that, GetAvailableCustomers and the subscribed-customer loader clear their grids and then open an SQLCtrl and read the key from cbFindSeries.SelectedItem, which would be null with no series.

I return early from the series loader when dictSeries has no entries, so the binding and the index-0 selection never run. Each grid loader checks for a null SelectedItem right after Rows.Clear() and returns, leaving an empty grid and never opening a connection. Clearing first still matters, so stale rows never survive. I guard both ends rather than only the loader because the grid loaders may also run from other paths with nothing selected. The comment needs updating to say an empty result leaves nothing selected. A test should feed an empty db_GetSeriesList result, build the form, and assert the available-customer grid has no rows.